The activation key check accepts keys that the maker never issued. The code produces its own expected key that does not match the maker's real keys. Until the maker's actual scheme is available, no typed key should be treated as valid.

Right now `Deszyfruj` builds the expected 12-digit key from the computer number using a derivation chosen inside this code. That derivation is not the maker's, so the key check compares typed input against a value nobody was ever given. The method exists only to supply that expected value, and there is nothing correct to put in its place. The honest fix is to have it return an empty string and say so in its summary, rather than keep a plausible-looking but wrong scheme. Once nothing uses the hashing, the `System.Security.Cryptography` and `System.Text` usings can go.

After the activation dialog closes, the code also recomputes `permanentnaAktywacja` from `aktywacjaRok`. Since the dialog can no longer activate anything, that recomputation goes too. The callers of `Deszyfruj` and the places that set the activation fields still need a look. A test should check that `Deszyfruj` returns an empty string for any numer.